The game test base class only lets a test talk to the game server directly. A test has no way to see exactly what the game sends over the wire, and no way to make the server reject one particular request. So a test cannot check that a stage is started with the item the player bought. It also cannot check how the game behaves when, say, a login is refused with an error message. Tests need both abilities. They must be opt-in per test, set up before the game starts, and cleaned up afterwards.

Right now GameTest owns a GameServer.Server and a data path. A test drives the game with Do, WaitFor and Shown. It can also call server.Handle itself to look at server state, which is how StartStageWithItem checks the coin count. But nothing records the lines the game itself sends. A test that wants to assert "StartStage was sent with itemid [10]" can only infer it from side effects. Error paths, like a refused Login, cannot be produced at all without changing the server.

I'll put a small TCP proxy in the test process. The game probably reads its server port from GAME_SERVER_PORT. If so, a TcpListener on loopback port 0 can publish its port there before Start. Each accepted game connection then gets its own upstream TcpClient to server.Port. I considered hooking into the server's handler, but it is better to see the actual protocol lines the client writes.

Two background threads per connection pump lines. Server-to-game lines pass straight through. Game-to-server lines are added to a `sent` list under a lock. Each such line is split on '|' to get the request key. If the key is in the refused list, I remove it, so each named request is refused once. The game then gets back key + "error|" with a JSON error whose message is "No <key> now.". Otherwise the line goes upstream.

Writes to the game come from both threads, so they are locked on the writer. Threads are background threads, and they swallow exceptions, because sockets closing at teardown will throw. Dispose stops the listener if one was made. Stopping it makes AcceptTcpClient throw and ends the accept loop.

Tests should pin two things. First, a refused Login shows "No Login now." in POP_ERROR, and OK then gets through to the main menu, since the refusal is used up. Second, `sent` contains a StartStage line beginning with {"itemid":[10]. Proxy() with no arguments must be a plain recording passthrough.